In the method that places a newly added node beside its peers, the variable called `maxX` actually holds a translation distance, not an X coordinate. This misleads readers about the offset. Rename it, and the related temporary, so the names say what they hold, with no change in behaviour.

The method takes the node's minimum X from its bounding box corners and walks the peers. For each peer with a bounding box it computes the peer's maximum X minus the node's minimum X. It keeps the largest such value in `maxX` and sets `move` once any peer qualifies. It then translates the node along X by that value plus `spacing`. So `maxX` is never a coordinate. It is the largest shift needed to clear every peer, and `test` is the candidate shift for one peer. A reader seeing `maxX + spacing` inside a translation could easily think an absolute position is being passed where a delta belongs.

I'll rename them `maxShift` and `shift`. I'm leaving the logic alone: the `double.MinValue` seed, the strict greater-than comparison, the `move` guard, and the `spacing` addition all stay the same. Both names are local, so nothing else needs to change. Existing placement tests should pass unchanged.